In the board folder node, the filter clears the remembered board whenever it sees an item that is not a board. The copy command then has nothing to copy. Separately, the folder's command handler is declared against the wrong generic folder type. The last accepted board should survive non-board items, and the handler should match the node it belongs to.

The filter method assigns `board = o as BoardTarget` directly. The comment says the last accepted board is kept for the copy command. Yet any non-board object that reaches the cast overwrites `board` with null before returning false. Once one is seen after a board, the copy command loses its target. I'll cast into a local `candidate`, return false if it is null, and assign `board` only when the cast succeeds. That keeps the previous value for rejected items. Early returns earlier in the method already leave `board` untouched.

The nested `BoardFolderCommandTarget` derives from `FolderNode<BuildSystemBase, ExternalProjectImages.ExternalProjectImageIndex, BuildTarget2>.FolderCommandHandler`. The outer class derives from `FolderNode<CMakeProject, CMakeImageIndex, ProjectModel2.ProjectTarget>`. I'll change the base to match so the handler fits its owner. Callers that construct it probably need a look.

A test should filter a board followed by a non-board item and check that the board is still retained.